Training a 1D x-scaling symmetry permanently overwrites the user's y-dimension setting (bm_SymyDim) with 1, so later training or matching runs with the wrong setting. Separately, one 1D draw records its x-length in the yStart slot of bm_aux, so the matcher reads a wrong box for the best draw. Both should match the draw-table layout and leave user settings intact.

bm_SymxScaling1D forces gd.bm_SymyDim to 1 because the 1D work it does, ending in D2Scalingxya, needs a y-dimension of 1. It never puts the old value back, so any later 2D training reads 1 instead of what the user set. I'll save the value in a local before forcing it and restore it just before the final return true. A try/finally would be sturdier. I still need to check whether any early return between the assignment and the end skips the restore, since the lines in between may contain one.

The second problem is in the code that records a 1D draw into bm_aux. GlobalData documents each draw as xStart, yStart, xLength, yLength, angle. The current inserts are tempxmin, xlength, 0, 0, 0, which puts xlength into the yStart slot and leaves xLength at 0. I'll reorder them to tempxmin, 0, xlength, 0, 0 so that the cursor reads in the matching engine line up. Tests should check that bm_SymyDim equals its prior value after a 1D scaling train, and that a recorded 1D draw has xLength in the third bm_aux slot and 0 as yStart.